The frontpage project no longer compiles. Several files import namespaces that no longer exist, such as Altetia.TagCatalog and DRAVAVAN.Frontpage.CustomExtensions. The web-view controller also refers to a controller-type enum member that has been renamed. The build needs to compile again without any change to behaviour.

This web-view controller's SetControllerType assigns CONTROLLER_TYPE.WEB_VIEW_CONTROLLER to m_controllerType. The enum member it should use is now spelled WEBVIEW_CONTROLLER. The file also imports Altetia.TagCatalog and DRAVAVAN.Frontpage.CustomExtensions, and neither is needed. Unused imports of missing namespaces are plain compile errors. The same cleanup runs through the view, data, HUD, preloader and modal files. Because nothing uses these imports, deleting them is correct, though one modal file also gains a using DG.Tweening import. For the enum I switch to the current name. Adding an alias member back under the old name would also work, but it would keep two names for one value.

The rename matters most in the controller factory. Its Create and Clear switch on controller.ControllerType, and both now cast that value to AbstractController.CONTROLLER_TYPE. That suggests the property's type no longer matches the enum. I still need to confirm that the web-view case in those switches uses WEBVIEW_CONTROLLER. I also need to find any other file that still uses the old name. The check is that the project compiles and that a web view is still created and cleared through the web-view branch.